The AdHocEventViewModel file imports namespaces it never uses, VelbeVik.Services.LevelManager and VelbeVik.Base.StaticHelper. Part of a broader cleanup, this removes unused usings across the project so the dependencies stay honest. The view model's behaviour must not change.

AdHocEventViewModel imports VelbeVik.Services.LevelManager and VelbeVik.Base.StaticHelper. Nothing in its constructor or its fields, which hold the ahEvent, navigation element and tracking services, appears to use those namespaces. Before I drop them I'll check the rest of the file for any extension method or static helper from StaticHelper, because losing such a call would break the build. Other files in the cleanup lose unused usings the same way, so I'm following that pattern. I'm not changing any logic.

While I'm in the file I'll write the base constructor call as positional base(false, true) instead of the named useNavigation: false, useContentView: true. It's the same call in the same argument order and keeps the same meaning. I need to confirm the base class still takes those two parameters in that order. A clean compile is the real test. Past that, a quick check that the ad hoc event screen still opens as a content view with navigation turned off is enough.